When a unit's values don't match the database record, the failure messages are misleading. For VICCID, 5G_MAC, 5G_SSID, 5G_WIFI_KEY, WIFI_MAC, SSID and WIFI_KEY, the "DB:" part shows the field's name instead of the stored value. For IMEI and SN, a record that lacks the field probably throws instead of failing cleanly. Operators need to see the read value beside the actual database value, or an empty value when the field is absent. Separately, the SIM/eSIM duplicate-ICCID failures appear in the list but leave the returned failure message empty, so whoever handles the result gets no reason for the failure.

The database comparison blocks all follow one pattern. They check whether `line` lacks the key or holds a value different from what was read from the device. If so, they call `AddToList` with a "Check from DB X Fail: Read:{0},DB:{1}" message and return false. In most of these blocks, the second format argument is a string literal equal to the key name, such as "VICCID", "5G_MAC" or "WIFI_KEY". The log therefore reads something like "DB:WIFI_MAC", which tells the operator nothing about what the database actually holds. This is almost certainly a slip: the author meant to pass the value and wrote the key instead.

The IMEI and SN blocks have the opposite problem. They do pass `line["IMEI"]` and `line["SN"]`, but the branch runs when `!line.ContainsKey(...)` is true. In exactly the missing-key case, the indexer is evaluated on a key that isn't there. If `line` is a plain dictionary, which seems likely given the `ContainsKey` calls, this throws instead of producing a readable failure. So one block of code has both a useless message in some places and a crash in others.

I'll make all of these arguments consistent: use `line[key]` when `line.ContainsKey(key)` and an empty string otherwise. I considered adding a small helper that returns the value or a default. It would be tidier, but these checks are all written inline in the same style, and the conditional keeps each message self-contained next to its condition. The ternary mixes a string with whatever the dictionary's value type is. If that type is string, as the `Equals` comparisons suggest, this is fine. If it is object, it still compiles through the implicit conversion. The empty string for a missing key keeps the message format unchanged, so anything that parses these lines sees the same shape.

The second issue is in the SIM/eSIM duplicate checks. They compare `m_iccid`, `m_esim`, `m_esim2` and `m_esim3` for equality and fail on a match. They write the reason with `AddToList` but never assign `msg`. Nearby checks such as IMEI, SN, WIFI_MAC, SSID and WIFI_KEY set `msg` and then log it. The caller probably reads `msg` to show or record why the test failed, so these duplicate failures arrive with an empty or stale reason. The same set of checks appears in three places. I'll use `AddToList(msg = String.Format(...))` in every branch of all three, which keeps each change to one line and matches what the other branches already produce. I still need to confirm that `msg` is in scope at each of those sites and whether it is an out/ref parameter or a field, because that decides where the text ends up.

One edge case remains. In the VICCID, 5G_SSID and 5G_WIFI_KEY conditions, the stored value is the receiver of `Equals`. If the key is present but its value is null, the condition itself would throw before my message code runs. That is separate from the message fix and I'm not changing it here, but I'll note it as something to check. A present value that simply differs now appears verbatim, which is the point of the change.

Tests should cover three things. First, a mismatched record produces a message whose "DB:" field is the stored value, not the key name. Second, a record missing IMEI or SN returns false with an empty "DB:" field and no exception. Third, each duplicate-ICCID branch in all three places leaves `msg` equal to the text it added to the list.